The adventure data system still reaches configuration and other data systems through the old `App.GetGameData()` accessors, using `instanceConf`, `globalConf` and `DataSysType` IDs. The rest of the adventure code is moving to the `App.Instance` managers: config through `configMgr`, data systems through `DataSysMgr` with `DataSysID`. This class needs to use them too, so it builds and behaves the same way against the new accessors. Sweep counts, star-chest status, locked-instance lookup, level rank totals, newly opened instance detection and the default last-finished level must all keep their current results.

Right now this adventure data class goes through `App.GetGameData()` for everything outside itself. Instance config comes from `instanceConf`. Its calls are `GetInstanceLevelConfig`, `GetInstanceCount`, `GetInstanceConfigByIndex` and `GetInstanceConfig`. Global settings such as `sweepDefaultCount` come from `globalConf`. Sibling data systems come from `GetDataSys` with `DataSysType.Type_User` or `Type_Adventure`. The panels that call into this class, the level info frame and the reward frame, are moving to `App.Instance.DataSysMgr`, `App.Instance.configMgr` and `App.Instance.TextMgr`. The chapter operation manager is moving too, and it already reads instance config through `configMgr.InstanceConfigManager`. This file is the one still on the old route, so it has to follow.

The change is a one-for-one swap of accessors, with no change in logic. `App.GetGameData().instanceConf` becomes `App.Instance.configMgr.InstanceConfigManager`. `globalConf` is reached through `App.Instance.configMgr._gameConfig.globalConf`, which is the same path the reward frame now uses for `starChestOpenCounts`. Data system lookups become `App.Instance.DataSysMgr.GetDataSys((int)DataSysID.User)` and `DataSysID.Adventure`, cast the way the level info frame does it. I could add a local helper or cache the config manager in a field so each call site is shorter. I'm not doing that. Other files use the fully qualified `App.Instance...` form inline, and a straight substitution is easiest to review, because every line keeps its shape and only the source changes.

The things that must not shift are the existing conditions. `GetLevelSweepCountLeft` still returns `Mathf.Min` of the default sweep count and `maxNumber - GetLevelCount(levelID)`. `GetFirstLockedInstanceIndex` still starts `ret` at the instance count. Its loop still runs from index 1 while below that count, and it picks the first config whose `key` exceeds `lastFinishedLevelID` plus one if `lastFinished`. The newly-opened-instance scan still stops at count minus one, because it reads index `i + 1`. `nextInsConfig.levelLimit` is still compared to `user.rankInfo.level`. The `m_lastFinishedLevelID == 0` fallback still takes the `key` of index 0. There is also a stray double semicolon after `GetInstanceCount()`. It is harmless and I leave it alone.

Edge cases mostly carry over unchanged. `GetTotalLevelRank` still logs a warning when the instance config is null. The casts to `DataSysUser` and `DataSysAdventure` still throw if the manager hands back a different type. `user.rankInfo.starChest` keeps its null check. What I can't confirm from this file is whether the new `InstanceConfigManager` methods have the same indexing and null behaviour as the old `instanceConf`. That applies especially to `GetInstanceConfigByIndex(0)` when the list is empty, and to `GetInstanceLevelConfig` for an unknown level. That still needs a look in the config manager.

Other code has to line up with this. `DataSysID` needs `User` and `Adventure` members that map to the IDs the old `DataSysType` entries used. Otherwise `GetDataSys` returns a different system or null. `configMgr` must expose `_gameConfig` and `InstanceConfigManager` publicly. Any other caller still using `App.GetGameData()` for adventure data probably moves in the same sweep, and the old accessors can be removed once nothing references them.

A test should pin down behaviour, not wiring. With a known config and user state, it should check the values of `GetLevelSweepCountLeft` (covering both arms of the min), `GetFirstLockedInstanceIndex`, `IsStarChestWithdrawn`, `GetTotalLevelRank` for both a valid and an invalid instance ID, and the newly-opened-instance result when a level first reaches rank 1. It should also check that `lastFinishedLevelID` falls back to the first instance's key. These should match what the code returned before the accessor change.